The lock-handling code in the handler-add method and in SingletonDomainUnload uses a local flag named __CallInfoLocal to track whether Monitor.Enter actually took the lock. The name says nothing about what the flag means, and readers have to lean on the nearby comment to understand it. Rename the flag so its purpose is clear, with no change in behaviour.

Both methods follow the same pattern. A boolean starts at false, Monitor.Enter(_lock, ref flag) sets it once the lock is really held, and the finally block calls Monitor.Exit only when the flag is true. That keeps a failure before acquisition from exiting a lock that was never taken. The pattern is correct. The trouble is the name __CallInfoLocal. Its origin is unclear, and it suggests call metadata rather than lock ownership. The existing comment ("Set by Monitor.Enter only once the lock is actually taken") is making up for that. I will call the flag lockTaken, the usual name for this idiom, in both methods.

This is a rename only. The flag is a local declared in each method, so it has no callers or fields elsewhere to update. I am keeping the rest as it is: the PrepareConstrainedRegions calls, the PrepareDelegate call, the foreach over handlers while the lock is held, and the odd spacing in "if  (". There is no behaviour change to test. Existing tests of adding handlers and running the domain-unload handlers should still pass, and the build will confirm that every reference to the old name has been replaced in both methods.